The upper limit for rainbow potion upgrades is hard-coded as 13 in the config binding, the settings menu and the received-count clamp. If the list of upgrade types grows or shrinks, these limits drift out of sync. The limit should follow the actual number of upgrade types.

Today the "Rainbow Potion Upgrades" setting is bound with an AcceptableValueRange of 1 to 13. A comment says that 13 matches the number of entries in RpcNames. That link is only written down; nothing enforces it. The same literal appears in the menu's IntRow for RainbowUpgrades and in the Mathf.Clamp applied to incoming counts. If an upgrade is added, the config would cap players below the real maximum. If one is removed, the config could allow more upgrades than exist.

I'll bind the range to RpcNames.Length so the comment no longer needs to exist. The menu row and the receive-side clamp will use PotionTypes.Count. I should probably check that PotionTypes.Count and RpcNames.Length stay equal, since the config and the clamp would disagree otherwise. RpcNames has to be initialized before Config.Bind runs in Plugin. A test should check that the config maximum, the menu maximum and the clamp all equal the upgrade-type count.